When Java calls into our managed listener callbacks, such as CollectDeviceInfoTask.IListener's onProgress and onResult, an exception thrown by the managed implementation is not handled at the boundary. It unwinds straight through the JNI frame, and the result is undefined: a crash or a corrupted runtime state, not a Java exception the caller can see. We want every Java-to-managed callback in the bindings to catch such exceptions and report them through the runtime's unhandled-exception path. The JNI environment has to be set up and torn down cleanly on every call, success or failure.

Today the listener callbacks n_OnProgress_Ljava_lang_String_ and n_OnResult_Lcom_sysanex_meridian_internal_report_Report_Device_ do three things. They look up the managed IListener peer with GetObject and DoNotTransfer. They marshal the argument: a string through JNIEnv.GetString, and the Device through GetObject. Then they call the interface method. Nothing catches anything, so an exception from user code or from marshalling escapes the native callback. The DebuggerDisableUserUnhandledExceptions attribute is already on these methods. That suggests the intent was always to report user-unhandled exceptions explicitly, but the code never does it.

The fix is to bracket each body with JniEnvironment.BeginMarshalMethod and EndMarshalMethod. BeginMarshalMethod takes jnienv and produces an environment token and a runtime handle. If it returns false, I return immediately; these methods are void, so a bare return works. The existing body moves into a try block. The catch block hands the exception to __r.OnUserUnhandledException, passing the environment by ref. EndMarshalMethod goes in finally so that it runs on both paths. The existing comments about borrowed references and null strings still hold, so they move inside the try block unchanged.

I could instead wrap the delegate when it is registered, with a single generic trampoline. These callbacks, though, are plain static methods with concrete signatures bound through cb_ delegates. A per-method try/catch keeps the delegate types and registration untouched and needs no extra allocation or indirection. It also keeps the pattern identical everywhere, which matters because the same shape has to go into every marshal method across the bindings. That includes CollectDeviceInfoTask's DoInBackground and OnPostExecute, the Location property getters and setters, and Sku's ProcessJSONObject and SetListener. Consistency there makes review mechanical.

Methods that return a value need more care. For IntPtr-returning callbacks like n_DoInBackground_arrayLjava_lang_Void_ or n_GetDebug, both the early-out and the catch path must return default, which Java sees as a null reference. In DoInBackground the CopyArray write-back stays inside the try, after the call. If the override throws, the array is not copied back; that seems right, since the managed state is suspect at that point. The two void listener methods here only need a plain return. Exceptions from GetObject itself, for example a missing peer hidden behind the `!`, now land in the catch block too, rather than escaping.

The BeginMarshalMethod calls declare __envp and __r as out variables before the try blocks start, so the catch and finally blocks can use them. Identifier names keep the double-underscore prefix so they cannot collide with generated parameter names like p0 or native_p0. After the change I still need to check any remaining marshal methods in the other bindings, and check the cb_ registration code, which should not need to change.

A test should make a Java-side call to onProgress and onResult with a managed listener that throws. It should verify that the exception is surfaced through the runtime's unhandled-exception handling rather than crashing the process, and that later callbacks on the same thread still work, which shows that EndMarshalMethod ran. It should also cover a null string or null Device, which must still reach the managed method as null, and an IntPtr-returning callback that throws, checking that Java receives null.